The partial class Diagram_ad4e7bf2cc3854d468ac6c67e8662560 refers to its unnamed sequences by ad-hoc names such as extraSequence, lampDamagedSequence and jumpHologramOnFollowUpSequence. Elsewhere, unnamed sequences follow the sceneVar_UnnamedSequenceN convention. Please bring these references into line with that convention so every part of the class agrees on the field names, without changing which sequence each point plays. Also drop the unused Melnoro.Utility import.

Three entry points in this half of the class each play a sequence. point_2be253b1…_In (line 343) plays extraSequence. The lamp-damaged branch at line 129, taken when localVar_OSMH_Interior_LampDamaged is set, plays lampDamagedSequence. The follow-up at line 187 plays jumpHologramOnFollowUpSequence. The sibling partial already uses sceneVar_UnnamedSequence11 where it used to say xe, and other scripts resolve unnamed lookups into sceneVar_UnnamedSequence1 through 5. So the likely fix is to point these three references at the matching sceneVar_UnnamedSequence fields: 10, 9 and 7 respectively. I would rather do that than keep the descriptive names, because a partial class only builds if every part names the same fields. I still need to check that the declarations and FindSceneBehaviorObject lookups for 7, 9 and 10 exist and resolve the same sequence names the old fields did. Otherwise a rename could quietly swap which sequence plays. Each call stays wrapped in its null check and its tempVarSequence copy, so a missing lookup still just skips Play(null). Nothing in this part uses Melnoro.Utility, but I should confirm the build after removing it.

A test should drive each of the three points with a known sequence bound to the new field and assert that exactly that sequence plays. It should also cover the null case, where nothing plays and the points still return normally. For line 187, the test should confirm the follow-up still starts without waiting for the first sequence.